The bomb-detonation code in the match-three game's move handling still uses the old short bomb color names (HBomb, VBomb, RBomb, XBomb). Now that Match3 is a static class inside Quavinix.MatchThreeGame, those names don't resolve and the project won't build. This mapping must compile again and still send each bomb color to its detonation effect.

Right now the switch on color maps Match3.Color.HBomb, VBomb and RBomb to the horizontal, vertical and radial GemEffect values and returns null for XBomb. After the consolidation, the color enum spells these HorzBomb, VertBomb, RadialBomb and RainbowBomb. That matches the GemEffect member names and the RainbowBomb check the Monte board logger already uses. So the fix is a rename of the case labels with the same behavior: each bomb still gives its effect, the rainbow bomb still yields no detonation result, and any other color still falls through with GemEffect.None. I'm not adding an alias or remapping values. Renaming to the canonical names keeps one vocabulary across files.

Other files need the same treatment: the old using Match3 imports become using static Quavinix.MatchThreeGame.Match3, and renamed members like CellType and the player/store types must be updated. A test should check that each bomb color produces CreateBombDetonation with the matching effect and rule.PointMultiplier, and that a rainbow bomb returns null.